The in-match item store never starts by itself when a match begins. Entries that sit in the scene stay empty instead of showing the items the store is set up to sell. Our current test for this only simulates the flow locally: it calls the start and open steps by hand and fakes the network. As a result we do not really know whether an item is sold through the server, lands in a slot, can be used, and becomes usable again after its cooldown.

The store should come up when every player is in. Its empty entries should be filled from the configured items. The whole buy-and-use round trip should be covered over a real server connection.

Today the store only starts when something calls `StartStore` explicitly, and nothing in a running match does. `StoreListsItemsServerSellsForOrbsIntoSlotAndItIsUsed` hides this. It calls `Frames`, `StartStore` and `OpenStore` itself, puts a bare `NetInputController` in place, and checks orbs, slots, healing and graying against that hand-built setup. A pass there says little about the real sequence: the server announces that all players are in, then the owner's store has to wake. The in-scene `ItemTemplateInGame` entries also never receive an item, because nothing maps `inGameStoreItems` onto them.

On the runtime side, `PlayerOwner` will start the store from the point where it logs that the match starts, guarded by a null check on `MultiPlayerStoreManager.instance`. `StartStore` will walk its child entries, inactive ones included, and hand each entry whose `sName` is empty the item at the same index. It stops at whichever is shorter, the entries or `inGameStoreItems`. I only fill empty names so that an entry configured by hand in the scene is not overwritten. The length bound keeps a store with more entries than items from indexing past the list. A scene without a store must keep working, which is why the null check matters.

For the tests, I want the real round trip in the network cast tests rather than a second local copy. That suite spins up a peer `GameServer` and registers owner and proxy prefabs. It needs the same scene-building helpers the item tests already have, so `Make`, `ItemPrefab` and `Heal` become `internal` instead of private, and the network test reuses them rather than duplicating them. The old local store test then adds nothing and would still pass with the start wiring missing, so I delete it. The network hero in that suite also needs item cooldown arrays of length three, not zero, so the used item can gray out and recover.

`ShopBuysWithGoldOrCrystalsAndPackNeedsAPaidStore` also builds an in-match `ItemTemplateInGame` entry and buys from it with gold. That in-match entry now belongs to the match store flow, so I drop it from this test and leave it to cover the shop and the package. The entry's purchase probably shared the Bomb count in `PlayerPrefs` with the later pack purchase. Without it, the expected count after `BuyPackage` changes from 4 to 2. I should confirm that number against what `ItemPackage.BuyPackage` actually writes, not just trust the arithmetic.

The new network test should pin down several things. An entry whose `sName` is blank gets filled when the match starts, without anyone calling `StartStore` by hand. Buying deducts orbs on the server side. The bought quantity shows in the selected slot. Using the item applies its effect and grays it. After the cooldown the item is usable again. A store whose entries are already named must be left untouched.

One remaining risk is order. If `PlayerOwner` reaches the all-players point before the store's `Awake` has set `instance`, the store will simply never start. That is worth watching in the network test's timing rather than papering over with an extra manual call.